Panels built on Brep faces sometimes come out facing the wrong way. On faces whose orientation is reversed relative to their underlying surface, the computed face plane and normal point inward instead of outward. Panel placement should always follow the face's true outward direction.

Two helpers in this panels code take the midpoint of the face's U and V domains and call face.NormalAt there. One builds a Plane from that point and normal, and returns Plane.Unset if the normal is invalid or cannot be unitized. The other returns the raw normal. NormalAt gives the normal of the underlying surface and ignores the BrepFace's OrientationIsReversed flag. So on flipped faces, which are common in closed solids, every consumer gets a normal pointing into the solid. I'll check the flag in both helpers and reverse the vector when it is set, right after NormalAt, so the plane helper's validity check and unitize still run on the corrected vector.

Fixing this once at the point of evaluation is better than having each caller negate, because callers like GetFaceExtentsOnPlane probably rely on the plane already being correct. Other places that call NormalAt directly still need a look. A test should use a box, or a face whose orientation is explicitly reversed, and assert that the returned normal points away from the solid's centroid.